A word whose picture file is named after its sound rather than the word itself (the special word "tv", whose picture would be "television") is drawn when a game starts. When that card comes back onto the screen as a refill it is not drawn properly. Such cards should show correctly on refills in every game.

In SingleTapGame, DoubleTapGame and ReviewGame, the refill code only calls SetCardTexture with card.cardSprite. DragAndDropGame's refill only calls SetCard with temp.cardSprite. For a card whose picture is found through its keySoundName, cardSprite is probably null. The refill should therefore fall back to InitialiseCard, or LoadCard for the drag game, with keySoundName when the sprite is missing. The drag game's weight animation should take the sprite from the dragged card's image instead of from currentCard.cardSprite.

To pin this down I need a book in which "tv" actually appears and its picture is stored under "television". I don't want to alter the shipped book, so I'll add a PlayerSession helper. It copies SC2 through BookCopy and moves tv.png to television.png in the copy's sprites folder, overwriting any existing file. It then rewrites levels.txt so that every ",bed;" and ",sun;" becomes ",tv;", which puts tv into units 1 to 3. Tests can then play Unit1 and Unit3 through several refills, asserting that the card for the spoken word, looked up as "television" for "tv", is always on screen. They can also play Unit2's drag game through ten drops and check the final score.